In the patient module, the method that sets up the participation manager chooses between the SQL storage and the contract-name storage using a local called `flag`. The name says nothing about what it controls. Give it a name that states which storage it selects, so the branch reads clearly and behaviour stays exactly as it is.

Today a boolean named `flag` starts out true. It is set to false inside the `AllowParticipationBySQL` branch, after the `ParticipationManagerStorageSql` has been built and assigned with its `CurrentFolder`. Afterwards, `if (flag)` builds a `ParticipationManagerStorageByContractName` instead. So the variable really means "use the contract-name storage". The comment above it already has to explain that, which shows the name is not doing its job. I'm renaming it to `useContractNameStorage` and updating that comment to use the new name. The initial value, the assignment in the SQL branch and the condition stay as they are.

I could have turned this into an if/else on `AllowParticipationBySQL` and dropped the variable. But that changes the control flow, and I only want a rename, in line with the other local-variable renames going in alongside it (`str`, `text` and similar). Nothing outside the method refers to this local, so no other code needs touching. Because behaviour is unchanged, existing coverage of both storage paths is enough. A test would only need to check that each setting of `AllowParticipationBySQL` still produces the same storage type.